The advance slider's glow keeps pulsing forever once any increase has glowed. A later increase without glow still shows the old glow, and an instant glowing increase does not pulse until a grow step runs. Only glowing increases should glow and pulse, and an instant one should pulse straight away.

Right now the only place that touches bStartGlowing is the grow step. When bShouldGlow is set, that step resizes GlowImage to widthAmt and sets bStartGlowing to true. Nothing ever sets it back to false. So after one glowing increase, the pulse and the sized glow image stay for every later increase, including ones called with shouldGlow false. An increase that does not lerp probably never reaches that grow step, so its glow never starts.

I could clear the flag inside the grow step when bShouldGlow is false. But that only runs while lerping, and it would leave the old image width in place. It is better to settle both things where shouldGlow is stored. There I set bStartGlowing to bShouldGlow && !shouldLerp, and I size the glow to widthAmt when glowing and to 0 otherwise. A lerping glowing increase still waits for its first grow step to start the pulse. I also need to update the stale comment in the grow step.

A test should pin down two cases. First, a glowing increase followed by a non-glowing one ends with zero glow width and no pulse. Second, a non-lerping glowing increase pulses immediately at widthAmt.